The panel that sells the next boss still runs on the old systems: the old boss stats, currency, localization, sound and billing managers. None of these fit the game's current models, so buying a boss from the bosses page does not work. Pressing the "New boss" tile should open the panel with the right coin and diamond prices for that boss. Buying should spend the currency, add the boss to the player's list and refresh the bosses page. The player can then pick the new boss to spawn, and that choice should still hold after a restart.

Right now `NewBossPanelScript` gets the next boss from `BossPersistentStats.currentBossPurchasedIndex + 1`. It reads balances from `Fortune` and prices from `GameConstants.pricePointsTable`. The language comes from `LocalizationManager`, and sound goes through `SoundsBossHero`, `SoundsButton` and `MasterAudio`. A diamond purchase goes through `BillingManager` behind `FortuneIAP`. When diamonds run short, it loads a `GamePurchases` resource and pauses through `HUDPause`. The game now keeps all of this state in `GameModel`, with its player, boss and stats models, in `GHConst`, and in `SoundManager`. The panel therefore depends on systems the new flow does not use, and a purchase never reaches the boss list that the bosses page reads.

I'll take the next index from `GameModel.instance.bossModel.allUserBossCustomizations.Count`, since the boss list is now the source of truth. Prices come from `GHConst.PRICE_POINTS` with the `GHConst` defaults as fallback. I'm dropping the branch that recomputes the diamond price through `BossManager` when a key is missing. The boss IDs and PVA costs it used belong to the old boss system. A fixed default is predictable and is what the `GHConst` comment already promises. The Facebook bonus subtraction and the Korean special case for index 11 stay as they are. The description key becomes `"BOSS_" + index + "_DESCRIPTION"`, because there is no longer a `BossID` enum to name the boss.

For the diamond purchase I considered keeping a billing-style asynchronous flow. But diamonds are in-game currency held in `PlayerModel`, so I can spend them directly. I'll also record the spend through `StatsModel.IncrementDiamondSpentBossBuy`, then add the boss, refresh the page and destroy the panel. The click sound now plays only on a successful purchase, where before it played in the billing callback. When diamonds are short, there is no store to open yet, so the panel just disables both buy buttons. I'm leaving out the old `ColorAndAlphaEffect` tweening tweak, and a comment will note that the funding panel comes once the store exists.

A few edge cases matter. Affordability is checked once in `Start`, and the handlers check the balance again at click time. In the coin handler, `Destroy(gameObject)` comes before `AddUserBoss` and `ShowBossesPage`. That is fine because destruction only happens at the end of the frame. `ShowBossesPage` also tears down and rebuilds the page's children, which does not touch this panel. The market sound plays once on a source of its own, so closing the panel calls `SoundManager.StopSound(SoundEnum.BossInMarket)` to cut it off. That stops every source playing that clip, not just this panel's.

Other pieces have to change with this one. `BossModel` needs `AddUserBoss`, which appends a default profile named "Boss N" and marks the model for saving. `SoundManager` needs `StopSound`, and `GHConst` needs the default prices, the Facebook bonus and a small `PRICE_POINTS` table. `MainMenuScript` needs `ShowBossesPage`, which lists the user's bosses followed by the new-boss tile. `BossMenuItemNewScript` has to wire its click area and follow `GameModel.changedLanguageDelegate`. The panel itself also moves its language subscription to that delegate.

The test should start a new game and grant 1500 coins and 25 diamonds. It then opens the bosses tab and checks that the first tile reads "Joe" and the last reads "New boss". The first panel should show "1,000" and "10". Buying with coins should close the panel, leave 500 coins and add "Boss 2". The next panel should show "20", and a diamond buy should leave 5 diamonds and three bosses. A third panel falls back to the defaults, so both buttons should refuse presses, and closing it should leave three bosses. Finally, the test selects Boss1, kills and revives the boss to confirm that "Boss 2" spawns, and checks that `lastSelectedBossIndex` is 1 after a restart.